The certificate-format checks in the certificate-reading code lean on two separate enums, one from a helper namespace the project is dropping. The project should build on its own, with one shared definition of the hex and Base64 format codes, and the same results as today.

Right now this code switches on the integer inputData.certFormat by casting EvmeZa.GlobalEnum.CERT_HEXFORMAT values. The other certificate routine does the same check with CertificateFormatType.HEX and B64, which probably come from the Bramero.Helper or AtxMessage usings I am removing there. The behaviour is the same in both places. Hex input sets atxCert.HexCert and gets converted with HexStringToB64. Base64 input sets B64Cert and is passed through. Any other format leaves certString empty.

I'll switch both places to a single pair of integer constants, CERT_FMT_HEX and CERT_FMT_BASE64. Case labels need compile-time constants, and plain ints drop the casts. I won't reuse InputFileFormat: it describes write-file input, which is a different concept. The constants must keep exactly the numeric values the old enums had, because callers send raw integers.

I still need to look for any remaining references to GlobalEnum or the removed namespaces, including the AresDTO to BrameroDTO rename. Tests should pin down that hex input comes back as Base64, Base64 is echoed unchanged, and an unknown format gives an empty string.